Two problems in the add-in need fixing, and each needs a test that keeps it fixed. First, an output dialog that writes to a chosen range can be given an output cell that is not an address at all, such as "not a cell". It should refuse that, show the error next to the range button, and stay open so the user can correct it. It should not fail or close. Second, the Model Performance comparison appears to score the machine-learning models only on the target's own history. When explanatory columns are defined, models such as Support Vector Regression should use them, so that their scores reflect what they can actually predict.

This test file already checks that a missing output range is refused. It clicks OK and expects `errorProvider1` to carry an error on `btnRange3`. What it never tries is an output cell that is filled in but is not an address. As I understand the dialog, that text probably goes straight to Excel as a range reference and is never validated the way an empty one is. The sibling changes make the same point for other dialogs: the scenario form and the causality (tornado) form should also keep the dialog open with the error shown. So I add the same case here. I pick `rdoOutRange`, type "not a cell" into `txtOutCell`, and press OK. Then I assert the error is on `btnRange3` and that `form.IsDisposed` is still false. The disposal check matters because showing an error and closing anyway would still satisfy the error-provider assertion alone.

The second problem is harder to see in output. The model comparison ranks several models by R², and the machine-learning ones are probably fed only lags of the target, even when explanatory variables are defined. A test on ordinary data would not catch this, because those models can do passably on the target's own history. I need data where the target's history is useless and only the explanatory column helps.

So I generate 60 monthly rows with a fixed seed. Each y is 5 + 2 times the previous month's x plus tiny noise, and x is then redrawn uniformly. Because x is pure noise, y's own past carries almost nothing, and a model that sees last month's x should get an R² close to 1. I use the existing helpers to start from CSV, select A1:C61 as a time series, and define y as the target and x as explanatory. Then I run `btnModelCompare` with output to a new sheet.

Reading the result depends on the sheet layout. The scores table appears to start at `mForecastHorizon + 6`, with model rows after a header. I search the four rows from `top + 2` for "Support Vector Regression" in column 2 and use `Single`, so a layout shift fails loudly instead of reading the wrong row. I check that column 3 is above 0.9 and put the actual value in the failure message. I still need to confirm those offsets against the output code rather than trusting my memory.

The production fixes are outside this file. Validation of the output cell has to happen in each dialog's OK handler before anything is written. Explanatory columns have to reach the machine-learning models in the comparison. These tests cover refusal of a bad address, the dialog surviving it, and SVR actually using x.